The camera anchors panel does not get a laid-out list to hold its anchor buttons and its "no anchor" message when it is attached, so the panel is not built properly. It should come up with a vertical list that its refresh fills with consistently styled rows.

Today the refresh in OnCommonUpdate reads the focused world and, at most every 0.25 s of world time or when focus changes, rebuilds the anchor buttons and the _noAnchorMessage. Nothing on this panel creates the container they go into when it is attached. The user control panel needs the same fix, so I give both panels the same OnAttach: it calls base.OnAttach, starts a UIBuilder on base.Canvas, opens a vertical layout with 4f spacing and stores that root in _uiRoot. The OBS panel gets its own OnAttach that opens its connect page.

I keep the builder's creation in OnCommonUpdate rather than OnAttach. OnAttach runs only when the component is first attached, but the uiBuilder field is plain runtime state. Creating it lazily from _uiRoot.Target, with RadiantUI_Constants.SetupDefaultStyle and MinHeight 32f, also covers a panel that is loaded or duplicated without OnAttach running again. One edge case still needs a look: an update that runs while _uiRoot.Target is null. The tests now attach the control in the userspace world, place panels under the control's slot and step the whole engine update loop. They should confirm that the panels build and the camera still follows the control.